The enhancement ("cường hóa") popup for BST gets its upgrade table from a string held on the CLC manager. That ties the table to whatever the manager has cached. The popup should instead read the CUONG_HOA_BST table straight from the bundled data asset of that name, so it always reflects the shipped configuration.

Right now TabCuongHoaBST fills cUONG_HOA_INFO_JSONs by passing CLCManager.instance.CUONG_HOA_BST through JsonHelper.JsonToClass into a List of CUONG_HOA_BST. That makes the popup depend on the manager having loaded and kept that string. If the manager's copy is missing or stale, the table here is wrong or empty. I want to read the same data straight from the text asset named "CUONG_HOA_BST" through LoadPrefab.Instance.Load<TextAsset>. I will deserialize it with Newtonsoft's JsonConvert, which handles a top-level list directly, rather than relying on JsonHelper's behavior with a bare array.

The order stays the same: the assignment still runs after ChangeTypeVang, and the existing comment still holds because ChangeTypeVang does nothing while LevelReq is 0. If the asset is absent, Load probably returns null and reading .text would throw, so I should confirm the asset exists under that name. It is also worth checking whether anything else still reads CLCManager's copy. A test should open the popup and check that the list is populated with the entries from the asset file.